Car and traffic speed currently depend on frame rate. The player's horizontal speed is recomputed from the current frame time, so it drops at higher frame rates. Traffic speed is fixed from the first frame's time. The same input should give the same motion whatever the frame rate, and the test harness should be able to show this.

Right now `movement.mov` sets velocity to `hor * speed * Time.deltaTime`. `trafficMovement.Start` sets traffic velocity once to `speed * Time.deltaTime`, using whatever the first frame's delta happened to be. A velocity is already per second, so multiplying it by deltaTime makes distance scale with delta over a run. That is the bug. The fix is to assign `speed` directly as the velocity. I rescale the defaults so behaviour at 60 fps stays the same: 160/60 gives 2.67 for the player, and the harness's traffic speed of -150 becomes -2.5. This is better than compensating by dividing somewhere else, because the physics already integrates velocity over time.

In the host, `Step` hardcodes 60 frames of 1/60. I give it an `fps` parameter that defaults to 60, so one step still covers one second. The loop uses `1f / fps` for the step size. Existing callers keep working. The test should run `Driving` at both 60 and 30 fps and expect an identical summary string: car x 2.67, the traffic count, road offset and score. That pins down that a second of game time gives the same state regardless of frame rate.